Tile code and related gameplay code compare raw numbers against tile states, player/faction ids, player types, object types, effect types and scene indices: 0, 2 and 8 for states and owners, for example. The meaning is unclear and it is easy to get wrong. Use the project's existing named enum values instead, with no change in behaviour.

Tile resets tileState to 0. It treats 2 as contested when deciding whether removing an influencing unit can change ownership. When picking a colour it switches on tileOwner 8 for the player and 0 for NPCs, and treats state 0 as really neutral. Nothing in the code says why these numbers mean those things. The same ids show up in the mission, relic and camera code, so a reader has to cross-check by hand. Enum already defines player, tileState, playerType, objectType, EffectType and scene, and PlayerManager already uses (int)Enum.player.player1. So I'll cast the existing enum members in place rather than add new constants or change the field types to enums.

The main risk is a silent behaviour change. Each enum member has to equal the literal it replaces: tileState.neutral 0, contested 2, player.player1 8, AI1 0. I still need to check that in the Enum definition, along with the objectType, playerType, EffectType and scene values used in the other files. Because the cast values feed case labels, they must be constants. A test should pin the tile colour per owner and state, and confirm that contested removal still flags ownershipChanged.